Overdue amounts are wrong for real open postings whose text happens to begin with "Primo": the report skips them as if they were the opening-balance row, so their overdue values are never set. Only the actual opening row should be excluded from the overdue calculation.

Today the overdue check excludes a row when its Tekst starts with "Primo". The intent is to protect the opening row's precomputed overdue figures. But the opening row is recognised by its text alone, so any genuine posting with that prefix is excluded too, even when it is open and due by the end date. The comment there already notes this flaw. The opening row is the table's last row, so I identify it by position instead. I compare DR7 by reference against DT3.Rows[DT3.Rows.Count - 1] and leave the Closed and Forfaldsdato conditions unchanged.

This relies on the opening row actually being the last row of DT3 when the loop runs. I still need to confirm that here, and that the loop iterates DT3. Indexing Count - 1 cannot fail inside a loop over those rows, because the table then has at least one row. The sibling reports get the same fix. A test should check two things: an open, due posting whose text starts with "Primo" gets BelobRV minus UdlignetBelobRV, and the opening row keeps its values.